The cursor preview when drawing an ellipse, and when drawing an elliptical arc, sits in the wrong place. Its radii are measured from the midpoint of the picked points, but the shape is centred on the first point, so the preview sweeps past the cursor and does not match what the user is defining. The preview should be centred on the midpoint, so it lines up with the picked points and the cursor.

In the arc case, radiusX is half the distance from tool.Points[0] to tool.Points[1], so it describes an ellipse spanning those two points. Yet the Arc3 is built around tool.Points[0] itself. In the ellipse case, transformedCenter is the midpoint of tool.Points[0] and the cursor point, and radiusX2 and radiusY2 are measured from it in view axes. The Ellipse3, though, is again centred on tool.Points[0], and the comment even says the ellipse is placed at the first point. Both previews therefore end up shifted by half the picked span and overshoot the cursor. The fix is to pass the midpoint as the centre, tool.Points[0].MidPoint(tool.Points[1]) for the arc and tool.Points[0].MidPoint(point) for the ellipse, and to correct the comment.

I keep the centre in world coordinates and do not use transformedCenter, because that value is only in view space for measuring radii. I am not sure radiusY for the arc, half the distance from the first point to the cursor, is right once the arc is centred on the midpoint; it may need its own look. The code that commits the final shape should probably be checked for the same first-point centring. A test should check that for the two picked points the preview is centred on their midpoint and passes through them, in both modes.